In the device refresh routine, the local list that collects detected drives is named `cs`. The name says nothing about what the list holds, which makes the code harder to read. The list should get a descriptive name, and behaviour must stay exactly the same.

`Refresh` starts a background task. That task builds a list of `Device` entries from `DriveInfo.GetDrives()`. For each drive that passes the checks, it tries `SimpleSettings.OpenRead` on the drive's "setting" file. If that works, it adds a device with the drive name and the instrument. If it throws, it adds a device with only the drive name. Any outer exception is ignored, and the list is returned. The accumulator is called `cs`, which reads like leftover shorthand and hides what it holds. Calling it `devices` matches the element type and the method's purpose.

This is a rename inside the lambda and nothing more. The variable never leaves that scope, so callers, the returned `Task<List<Device>>` and the try/catch structure stay untouched. Every use has to change together: the declaration, both `Add` calls and the return. Nothing new needs testing. Existing tests, if any, should still show that a drive with no readable settings comes back with only its drive letter.